A supplemental table has no Save button in the sheet. The only way to store a new detail line on the server is a right-click menu item on the table. Users need a visible Save button in the table's top-left corner, over its row labels, so that saving supplemental details is easy to find and a single click.

When the chunk list is built, a supplemental table today gets one extra chunk. It is a TotalChunkResult at dataTop - 1, because its total line is its first data row and the save reads the row below the chunk. Nothing marks the corner above the row headers, so the renderer has nowhere to put a button for this table. I plan to add a SELECTOR chunk at top, one row tall and nRowH wide, only when this is a SupplementalTable. Giving the button its own chunk lets it sit in the layout like any other region. The chunk only makes sense when both nRowH and nColH are greater than zero. With no row headers there is no corner width, and with no column headers there is no corner row above the data.

Whatever draws SELECTOR chunks probably has to turn this into a button shape. The controller also needs a SaveSupplemental entry point behind the public API to handle the click. It still needs a check that the shape name comes out as the test expects. The existing save test should stop using the right-click item and click the Table2_Button_0 shape instead. It should still assert that the detail line lands on the server and that a new workbook reads it back.